The truck test class covers the earlier truck scenes, but the ice-cream truck, the tractor (Truckter) and the garbage truck scenes have no end-to-end tests. This means a regression in choosing and biting an ice cream, in loading logs by hand or by crane, or in the bin lift cycle would go unnoticed until someone plays through the game. I want scenario tests for these three scenes. Each should drive the player's inputs from the start of the scene to its end and check that the scene moves on, or returns to the shop, as the game intends.

Today the truck tests exercise the factory assembly and the siren route into "2-4- TruckPuzzles", but three scenes have no coverage: "2-IcecreamTruck", "3-Truckter" and "4-GarbageTruck". Their managers (IcecreamManager, TruckterManager with LimbersDragManager, GarbageTruckManager) contain timed state machines, camera swaps and drag-to-place rules. These are exactly where silent breakage hides. I plan to add three facts, J29 to J31, that follow the numbering already in use. Each builds the minimal scene through Host.Layout with the existing helpers (Obj, Sprite, Animated, Btn, Clip, Factory, PlaceAll) and then plays it.

For the ice cream, I wire the manager's cameras, table cones, rabbit and a truck part. Then I check the startup path. The cart camera starts inactive, helpUserInFactory turns on within the help window, and the part's start position is recorded in icecreamTruckPartsPostions. Tapping the rabbit while enableHelpForRabbit is set has to clear the flag and show the big ice cream. Choosing calls GoToTrash(1), and I assert that the camera swap happens and that only Icecreams[0] is active. The bite loop has to wait each time for the collider and the component to re-enable, because IcecreamBites probably gates input between bites. It then checks that the frames advance and that exactly three "bite" clips play. The stick's TruckDrag enables only at the end. Dropping it on the bin should lock it, return to the shop camera, play "thanks" and re-enable the table cone's collider.

For the tractor, the tricky part is that logs can be loaded two ways. I pin down that a drag to the wrong spot does not lock. I also check that a correct drag onto the bed locks the log, increments limberCount and snaps it to its slot's x position. The crane buttons cover the other path: ismashinStart goes true, then false, and the count rises. Mixing both methods in one run matters, because the manager must treat them as one shared counter. At four logs they should be reparented to the truck body, "TruckEnter" should trigger, and the scene should go to the puzzles.

For the garbage truck, binDrag has two right places, the lift and the home, and rightPlaceIndex records which one was hit. So I assert it is 1 after the lift drop and 2 after the home drop. The state machine needs its order checked. Green is ignored while in WaitForRed. Red moves to GoingUp. The bin's animator plays at WaitForGreen. Green then brings the bin back to the lift before binTowardrightPlace. On the last bin I open the window early. After that the manager should sit in WaitForWindow and play "line10". It must not leave while the window stays open, which I check by running three seconds and confirming the scene is unchanged. Closing the window should start the wheels' "Engine" trigger and then change the scene.

There are some edge cases to handle. The garbage truck drops use a small offset from the target, so that test relies on the drag tolerance rather than exact hits. The timeouts are generous because the animations and coroutines set the pace. I also keep the Animator disabled on bins until the emptying animation legitimately turns it on.

No production code should need changing for this. If a fact fails, that points to a real behavioural gap worth a separate look. I still need to confirm that the helpers accept the parameters I use, such as a parent transform and the collider flag, and that the fake Animator exposes Triggers and GetBool.